When two threads ask the property bag to create the same missing nested bag at once, the second one fails because the key is already present. Concurrent creation should return the existing nested bag instead of throwing a duplicate-key error. If the key holds something other than a nested bag, the error should clearly say so.

In the PropertyMissingAction.Create branch, the method builds a new PropertyBag with the owner, selector.RootKey and this as parent before it takes the lock. It then acquires the writer lock and calls _properties.Add. The earlier check for the missing property probably runs under a reader lock or no lock, so there is a window. Another thread can insert the same RootKey between that check and this writer lock. Add then throws because the key already exists, even though the caller only wants that nested bag to exist.

I'll repeat the lookup inside the writer lock with TryGetValue. If an entry exists, I reuse it when it is a PropertyBag. If it is some other kind of value, I throw an InvalidCastException naming RootKey and OriginalPath, so the caller doesn't get a confusing duplicate-key error. Only when the key is absent do I construct the bag and add it, which also means no bag is built and then thrown away. I prefer this over catching ArgumentException, which would hide real faults. The rest of the method after the finally still needs a look to confirm it uses the chosen bag. A test should race several creates of the same path and check that they all get back the same instance. A second test should check that a path whose root is a plain value throws the cast error.